GuideController decides whether a guide config is a level guide by comparing its EventType to a bare 0 in two places. That hides the meaning and can drift from the enum that defines event types. Both checks should use the named level-event value instead, with no change in behavior.

GuideController walks the guide configs twice and tests `config.EventType == 0` both times. The first check decides whether the entry widens the min/max guide level range. The second decides whether it goes into `levelGuideInfo`, keyed by `TargetLevelId`, or into the per-event-type grouping. The comments already explain that EventType 0 means a level guide, but the code itself does not say so. If the numbering in `GuideEventType` ever shifted, these two checks would quietly go wrong.

I'll compare against `(int)GuideEventType.LevelEvent`. I'm casting the enum rather than changing `config.EventType` to the enum, because that field is probably an int read from the JSON config. Changing its type would spread into the config loading code. I still need to confirm that `LevelEvent` really has the value 0, or behavior changes. Both checks must change together so the range widening and the grouping stay consistent. A test should check that configs with EventType 0 still widen the range and land in `levelGuideInfo`, and that other types do not.